Loading saved number data fails when no merge-number list or card-number list has been stored yet, for example on a first launch or with older saves. The getters should return an empty list in that case instead of failing, so the game can start cleanly.

Right now GetMergeNumberInfo and GetCardNumberInfo go straight to jsonData[MergeNumberList].Count and jsonData[CardNumberList].Count. If that key was never written, indexing the missing entry probably throws, or yields nothing usable. Either way the caller never gets a list back. The class already has a Detection helper that appears to check whether a key exists in jsonData. The cleanest fix is to call it at the top of each getter and return the freshly created empty _numberList when the key is absent. That keeps the return type and the loop logic unchanged. Callers presumably already handle an empty list, though I should confirm that in their code.

The other option is to seed default entries when saving or at initialisation. That would spread the fix around and still leave old save files exposed, so a guard at read time is safer. I should also look at sibling getters in this class that index jsonData without checking; they may need the same treatment. A test should load with neither key present and assert that both methods return empty lists without throwing. It should also confirm that existing stored data is still read back the same as before.